Prefabs that use UITransition cannot have a transition trigger an effect authored as a legacy animation clip. Artists want a named transition to also play a clip of the same name, with its animation events reaching scripts on the animated object. This lets such effects be authored as clips instead of in code.

Today PlayTransitionByName only looks up a Transition by name in the Transitions array, runs it, and handles onComplete and stopOthers. Nothing ties a transition to a legacy Animation component. So a prefab whose effect is an animation clip has no hook to fire it when the transition runs. I plan to add an optional public Animation field. When it is assigned, PlayTransitionByName calls Play with the transition name before the existing lookup. Matching by name means no separate mapping table to keep in sync, and the clip's events go to the scripts on that Animation's object.

Edge cases: leaving the field null must change nothing. I still need to check what Animation.Play does when no clip has that name; I think it only logs a warning. The clip plays even if GetTransition returns null, which seems right for clip-only effects. Prefabs that want this need the field wired. A test should pin down that the clip plays by name and that a null field leaves existing behaviour unchanged.